The Duovent Modular DV specification no longer builds against the current LorsaRa libraries. The property definitions in its static setup use a generic property factory that no longer resolves. The roof/regulator handling calls a regulator-placement update that has no implementation in the class. As a result, the product range cannot be compiled or shipped.

The class should compile again. The flange, damper and pre-filter properties must keep their groups and names. A DIGIREG regulator should be placeable at A, C or D when the unit has no roof. With a roof, it should be restricted to a single position and set to A, as on the other Duovent units.

In its static setup, the specification builds its own properties with `Property<Specification>(nameof(...))`. These are `FlangeConfiguration`, the two damper flags and `UsePreFilter`. Each one is chained with `SpecificationProperty` and `Group`, and all but `FlangeConfiguration` also with `Name`. Against the current LorsaRa.Common, that factory call no longer binds. The generic factory is now `PropertyOf<T>` on `LorsaRa.Common.PropertyDefinitions.Helper`. I import it with a `using static` and rename the calls. The fluent chain after each call stays exactly as it is, so groups, names and the read-only metadata flags set afterwards are unaffected.

I use `using static` rather than qualifying each call with `Helper.` because this file already uses a different `Helper` for things like `Helper.RegulatorPlacementProperty`. That one is probably `AlvoNor.Products.Helper`, which the enclosing namespace would resolve. A static import brings in the members without adding a second type named `Helper` to the scope, so those references keep their current meaning. The DVTop2018 filter file shows how easily `Helper` becomes ambiguous, since it needs an explicit alias. Still, it is worth checking that no `Helper.` reference in this file now resolves differently.

The same code also calls `this.UpdateRegulatorPlacement(spec)` when the regulator changes, but the class does not define it. I add it as a private instance method taking a `LorsaRa.Products.Regulators.ISpecification`, since that is what the caller holds. It casts to `G9.DIGIREG.Specification`. Without a roof, the allowed placements are A, C and D, and the current value is left alone. With a roof, the allowed list becomes a single entry and the placement is set explicitly to A, which matches what the doc comment says the other Duovent units do. The rule is driven only by `Roof == null`, so the caller must call it again whenever the roof changes as well as the regulator. I need to confirm that is the case.

There are edge cases. The cast throws if a non-DIGIREG regulator ever reaches this method, so the call site needs a look to make sure it only invokes it for DIGIREG. In the roofed branch, the one-element array is created with `new RegulatorPlacement[1]`, so its single entry is the enum's default value. I should check whether that default is A. If it is not, the allowed list and the value set just after it disagree. I also set the placement through `SetValue` on the regulator rather than through a typed property. That relies on `Helper.RegulatorPlacementProperty` being the property the DIGIREG editor reads.

Much of the rest of the G3 code has the same problem of not compiling against the updated libraries, and it needs matching fixes:
- setters passing the backing field to `SetValue` by `ref` rather than `out`
- data-source queries going through `AsEnumerable()` before a lambda with statement bodies
- `SetToOwner` called via `base`
- positional rather than named arguments for the dimension and box helpers
- `SetPriceListKeyFromType` becoming an extension method
- a `UnitDesign` accessor on the RV2018 specification

These are outside this class, but the build only comes back once they land together.

A test should pin down a few things. The assembly should compile and the static property setup should run without throwing. The three custom properties should still carry their names and groups. For a DIGIREG without a roof, the allowed placements should be A, C and D and the existing placement kept. With a roof, there should be exactly one allowed placement and the regulator placement should read A. Adding and then removing a roof should restore the three options.